On the sonar screen, a claim at a sonar point can return with no items. Examples are an empty get_item_list, an event claim with nothing in it, or a server error. In these cases no item popup appears, and the radar stops responding. Every later tap on a point is ignored, so the player cannot claim again without leaving the scene. After any claim that shows no item popup, the next tap on a point should send a new claim. The rule of one claim request per shown result should still hold.

When a raycast from a tap hits a sonar point, cSceneSonar sets the m_nowHit guard. Further taps return false while m_nowHit is set, and the comment there says only the single-button item popup clears it. That gives one claim request per result popup. But the SonarUpdate and SonarEventUpdate reply handlers open that popup only when get_item_list.Length > 0. The ServerError branch just calls TransitionFSM("TRANSITION"). In every path without a popup, m_nowHit is never reset, so the radar is locked for good.

I want to make the flag's state follow whether a popup is coming. In both update handlers, right after TransitionFSM("GET_ITEM"), I set m_nowHit = get_item_list.Length > 0, using data in one handler and event_data in the other. If items exist, the flag stays true and the popup clears it as before. If there are none, taps open again at once. The ServerError case sets m_nowHit = false before its transition, because a refused claim is not resent and shows no popup. I could instead clear the flag unconditionally when a reply arrives. That would let a tap slip through while an item popup is still on screen and send a second claim. That would break the one-request-per-result promise, so the assignment has to depend on the item count.

There are edge cases. An event reply with items still relies on the popup to clear the flag, and that stays the same. I should check that no other response types set m_nowHit and then skip a popup. The ServerError path probably leaves the scene through "TRANSITION", and clearing the flag there is harmless either way. The comment above the m_nowHit check in the raycast code needs rewording so it lists all three ways the flag is cleared.

The test has to drive the real tap path. It boots a game server and logs in, sets stamina, and loads masters for the avatar, the SONAR_POINT_STAMINA_NUM common and a sonar point with id 1. It queues a SonarGet reply and a SonarUpdate reply with empty get_item_list and complete_item_list. Then it loads the Sonar scene with enough UpdownUI parts for the stamina update to run. It adds GET_ITEM/SonarMain transitions to the FSM. It builds a checkpoint object named "1" whose collider target sits two levels down, and points a camera at that target.

The test then loops twice. Each time it sends SonarMain, taps at the target's screen point, waits for the GET_ITEM state, and asserts that the number of SonarUpdate requests equals the loop count. Before the fix the second tap is swallowed and the count stays at 1. That is exactly the regression this test pins down.